Several failure paths in the 1645RT3 programmer driver leave the chip or the driver in a bad state. If the service area cannot be read, verification carries on as if it had been read. If writing a state mark fails, the write goes ahead anyway. If the programmer is lost in the middle of a write, the chip stays powered. A quick second start request can launch a second operation. Shutting the device down can cut power while an operation is still running. Each of these failures should stop the operation cleanly and leave the chip powered off.

Right now checkService calls readTestArea and ignores what it returns, then reads the four flag bytes out of whatever area holds. When the programmer drops out during that read, the permission comes from a buffer that was never filled, and verification may carry on. The fix is to check the result and return Permission.no when the read fails. "Cannot read" then lands on the same path as a chip with a fail mark, which is the conservative choice. My test pulls the cable after detection on a blank chip and expects IC_MARK_FAIL.

mark and writeTestArea are both void. writeTestArea already handles its own failures: it raises MEM_READ_FAIL, calls powerOff on most branches and clears _isRunningFlag. Its caller never learns about any of it, though. In writeICMem a failed wr_init mark is followed by programming the data anyway, and a failed wr_ok mark is followed by a MEM_WRITE_OK report. I'm changing both functions to return bool: true at the end of writeTestArea, false on each early exit. mark just passes that value up. At both call sites in writeICMem, a false now raises MEM_WRITE_FAIL and returns. The flag is already cleared by then, so I don't clear it again. The first failure branch in writeTestArea, where powerOn fails, doesn't call powerOff. I'm leaving that as it is, since power never came on.

In the sector write loops of both writeICMem and writeICMemNoVerify, the WriteError and Data Write Reply ERROR branches raise the failure event, clear the flag and return. They never call powerOff, so the chip stays energised after a failed write. I'm adding powerOff before the flag is cleared in all four branches. The other failure exits in those functions appear to power off already, but I'll check that as I go. A test should cut the cable at frame 5 and restore it on ErrorEvent. It should then expect MEM_WRITE_FAIL and isRunning going false, and look for "powerOFF OK" in the console after "WriteError".

For the start race: StartAutoICReading, StartICVerification and the two write starters test _isRunningFlag and leave setting it to the worker thread. Between Start and the moment the worker first runs, a second call sees the flag still false and launches a second thread on the same hardware. The simplest repair is to set the flag on the calling thread before the thread starts. That matches how the flag already works, and the workers still clear it when they finish. I'm not adding a lock. The callers are probably all on one UI thread, so check-then-set there is enough. The comment in StartAutoICReading has to change, because it currently says the worker sets the flag itself.

DisableDevice calls StopAll, sleeps 100 ms and powers off. If the running operation takes longer than that to notice _stopAllFlag, powerOff competes with a worker that is still talking to the programmer. I'm keeping the last started thread in a _worker field and joining it before powerOff, while keeping the sleep.

There is a risk with that join. It would deadlock if DisableDevice were ever called from inside a worker, for example from an event handler, so I'll check the callers. It would also hang if a worker ignored the stop flag, but every worker exits on its error paths. The summary comment on DisableDevice should say it now waits for the worker.